The wizard form's Descriptor property is auto-implemented, so nothing in the form can reach or manage the project descriptor it stores. Code elsewhere in the wizard needs that explicit storage. The public Descriptor get and set must keep working exactly as before for callers.

Right now NewProjectWizardForm exposes Descriptor as a plain auto-property. Its storage is compiler-generated, so code inside the form can only go through the property and has no private field of its own. The other files changing alongside this one probably rely on an explicit field, or on a property shape that can later carry logic in its accessors. An auto-property doesn't allow either.

I'm adding a private descriptor field next to the button fields and giving Descriptor a manual getter and setter that simply read and write it. I'm not adding validation or change notification. That would change behaviour for whatever sets Descriptor before OnLoad or during frame changes, and nothing requires it yet. Null still passes through unchanged, as it does today. A test should show that a value assigned through Descriptor comes back as the same instance, and that a new form still returns null until something is assigned.